The section comments in the rewards-scene builder (mystery box, free box timer, spin wheel, welcome back, daily challenge) still carry "job N" numbers from a work plan nobody reads any more. The numbers mean nothing to a new reader and drift out of step with the code. The headings should name only the feature, matching the tests.

Each build method in this file (BuildMysteryBox, BuildBoxTimer, BuildFreeSpin, BuildWelcomeBack, BuildDailyChallenge) sits under a dashed section comment. Each comment ends with a parenthesised job number from 19 to 24. Those numbers pointed at an old task list. The test classes for menus, run, store, services and rewards have similar job tags in their summaries, and all but the menu tests have them in their section dividers too. All of them should lose the numbers together, so the code and the tests use the same plain names. If only some of them changed, a reader would wonder whether the remaining numbers meant something.

The fix is simply to drop the "(job N)" suffix and keep the feature name and the dashed rule as they are. I don't want to renumber the sections or give them some new scheme, because any numbering would just go stale again. Nothing here compiles differently, so no test has to pin anything down. Once all the files are done, I should search the project for any remaining "job" references in comments.